The product category screen works, but its code is hard to follow because the local variable names say the wrong thing. A single product entity is called `purchaseType` or `categorys`. Its display row is called `purchaseTypeUpdate` or `table`. The Unix epoch is called `startController`, a duplicate-name query is called `displayList`, and the stored active flag is called `activePep`. Anyone reading or changing the add, edit, delete or active-toggle logic has to decode these first. The variables should be named for what they hold, and the screen must behave exactly as it does now.

This view model handles the product list. When an image is picked, it builds a file name from the seconds elapsed since 1 January 1970. Delete removes a `Product_Categorys` entity and the matching `Cus_Product_Category` row from `List_Product_Category`. A checkbox toggles `Active` on one entity. The add command's can-execute check refuses a Korean/Vietnamese name pair that already exists. Add and edit write an entity and then create or update a display row. Two load loops rebuild `List_Product_Category` from `categoryList`. The logic is readable, but the names point the reader the wrong way.

The names look borrowed from some other context. `purchaseType` and `purchaseTypeUpdate` suggest a purchase-type screen, but they hold a product entity and its display row. `categorys` is plural yet holds one product. `table` holds a list row, not a billiards table, which is confusing in this project. `displayList` is a duplicate check, not something that gets displayed. `startController` is just the epoch, and `activePep` is the byte value of the checkbox. I am using one scheme throughout: `product` for a `Product_Categorys` entity, `row` for a `Cus_Product_Category` in the observable list, `epoch`, `sameNames` and `activeValue`. The same vocabulary in add, edit, delete, toggle and both load loops makes the parallel code easy to compare.

I am doing this as a rename only and not also reshaping the code. A rename is easy to review and cannot change behavior, so it is kept apart from any logic fixes. The two load loops are near duplicates and could be folded into a helper. That is a separate change with its own risk, so for now I only give both loops the same `row` name. The explanatory comments about SaveChanges filling in the Id and about clearing `Selected_Item` stay. The one comment that mentions `purchaseType.Id` has to become `product.Id`, or it will point at a name that no longer exists.

Scoping needs care. In the add command, `product` and `row` sit in the same lambda, so they must stay distinct. `row.Id` still has to read `product.Id` after `SaveChanges`. In the edit command, `row` is an alias of `Selected_Item`. The in-place update, and then setting `Selected_Item` to null, must keep working on that same object. Each `row` in the load loops is declared inside its own foreach body, so there is no clash. I also check that no new name collides with a property or field of the class, such as a member called `product` or `row`. If one did, the local would silently shadow it, even though the code would still compile. `Id_Product` keeps its name, since it already reads correctly.

The same cleanup is happening in sibling view models. In the error-check delete, `Type` becomes `Check_Error`. In the user screen, `s` becomes `date` and `displayableUser` becomes `sameAccount`. In a sale screen, `viewmd` becomes `login_VM`. In the table settings, `Table_Background` becomes `Background_Code`. Names like `sameNames` here fit that pattern, and each file can be reviewed on its own because none of the renamed locals cross file boundaries.

No behavior changes, so the tests should pin current behavior. Adding a product should put a row in `List_Product_Category` whose Id equals the saved entity's Id. Editing should update the selected row in place and clear the selection. Deleting should remove exactly the matching row. Toggling the checkbox should persist `Active`. Adding a duplicate Korean/Vietnamese name pair should stay disabled. The image file name should still be a whole number of seconds since the epoch. A clean build plus these checks covers the rename.